The business rules that cache reference data each name "caching switched off" differently (NoCache, NoCaching, Bypass), and none of these matches the CacheMode enum. I want every lookup to use one shared name for that mode so the code builds and behaves the same everywhere.

In the country and currency lookups, the code compares the cache mode against CacheMode.NoCache. Only when the mode differs does it read DataAccess.CurrentDateTime and test whether the cache hit, plus the configured seconds, is older than the database time. Other rules use NoCaching or Bypass for the same idea. The enum probably has none of these names. It does list NeverExpires and is gaining a Disabled member documented as "neither read nor filled". I could add NoCache to the enum as an alias. That would keep the spread of synonyms, though, so I am pointing these two checks at CacheMode.Disabled instead, as the sibling rules do.

The behaviour stays the same: in Disabled mode the expiry check is skipped. I still need to look at whether the code after this check actually avoids reading and filling the cache in Disabled mode, since the enum documentation promises that. Any other references to the old names, in files I have not changed yet, also need updating. A test should cover two cases. In Disabled mode, no expiry comparison takes place. In an ordinary mode, an entry older than the configured seconds is invalidated.